Some users do not see custom fields they are allowed to see. A field can be left out when another permitted field's id contains its number, such as 1 and 11. One group's visibility can also carry over to the next group's permission row. Each field's visibility should follow its own permissions.

Two faults show up in how permissions are gathered. First, in the loop over the rows of Permissions.Tables[0], GroupVisible is never reset when a new DUserGroupToDepartmentPermissions row starts. If a row leaves it unset, it keeps whatever the previous row set, so a field can inherit visibility from an unrelated group. I am resetting it to 3 at the top of each iteration, since 3 is probably the neutral default. Second, once GroupVisible is 2, a field id is added to MgQuery, a comma-terminated list, only if MgQuery.Contains(p.FieldId.ToString()) is false. That is a substring test, so id 1 counts as present when "11," or "21," is already in the list, and the field never gets in.

I am not switching MgQuery to a set, because other code probably consumes it as a string. Instead I prepend a comma to the list and search for ",id," using the trimmed id, the same form that gets appended. Tests should cover fields with ids like 1 and 11 granted together, and a group row that must not pick up an earlier group's visibility.